In the admin controller, adding, editing or deleting a category (FenLei) or editing a resource (ZiYuan) fails silently. If the manager throws, the exception is swallowed and the admin is redirected back to the list as though the action succeeded. When such an action fails, the admin should see a message saying which action failed and why.

Each of the four actions wraps the manager call (CreateFenLei, UpdateFenLei, UpdateZiYuan, DeleteFenLei) in a try whose catch (Exception) does nothing. Control then falls through to RedirectToAction, to "index" or to "ZiYuan_List" with Request.QueryString. A failure therefore looks exactly like a success, and the admin has no way to know the data was not saved. The admin security controller already reports outcomes with RenderText followed by CancelView, as in "创建管理员失败：…". I will use the same pattern here instead of rethrowing, which would give a raw error page, or adding a separate error view.

In each catch I bind the exception, render a short Chinese message naming the action (添加分类, 修改分类, 修改资源, 删除分类) plus ex.Message, cancel the view, and return. The return matters: without it the redirect would still run after the text is rendered. The success path stays the same. A test should make one manager call throw and check that the body is the matching failure text, that no redirect happens, and that the success case still redirects.